Toolbar IDs collide with button IDs. Setting a toolbar's ID advances or consumes the manager's button counter instead of its toolbar counter. Separately, resizing a floating bar by dragging its edge jumps or sizes it wrongly. Toolbar IDs should stay unique, and edge resizing should follow the mouse.

In the toolbar ID setter, the code compares `ParentCommandBarManager.NextToolBarID` against the new value. On either branch it then reads or writes `NextButtonID`. The toolbar counter is never bumped past an explicitly assigned ID, and a conflicting toolbar takes its fresh ID from the button sequence. Toolbars and buttons can then share IDs, and later toolbars can reuse an ID already taken. Both branches should use `NextToolBarID`, so the setter matches its own condition. Bumping to `m_ID + 1` stays as it is.

In the tracking code, `ResizeBar` gets `ptScreen`, which comes from `PointToScreen(ptClient)`. The comment after the call says `ResizeBar` can move or resize the bar, and the screen point is converted again afterwards. That suggests `ResizeBar` works in client coordinates, so I pass `ptClient` instead. I should check `ResizeBar`'s body to confirm this. A test should set a toolbar ID at or above `NextToolBarID`, then check that `NextToolBarID` advances and `NextButtonID` does not change. It should also check that edge-dragging resizes by the mouse delta when the bar is away from the screen origin.